The local boolean that decides whether the '@'-separated Key carries a usable form type goes by meaningless names: "flag" here and "aa" in a sibling form. Readers have to trace the branches to learn what it means. It should be given a descriptive name in both places, with behaviour unchanged.

Right now the code splits Key on '@'. If the last segment is 36 characters long, it allows up to three segments, otherwise up to two. It stores the verdict in a bool named flag, and only when that bool is true does it read the second segment as the form type and run the switch. A sibling form does the same check with a bool named aa. Neither name says what is being decided. The comments already explain the meaning, so the name is the weak spot. I am renaming both to hasFormType. The test reads exactly as the decision: "does this key carry a form type I should act on".

The change is a pure rename. The bounds (36, 4, 3), the else branches that set false, and the later comparison all stay as they are. I am not merging the duplicated check into a shared helper. The two copies differ a little: one has explicit else-false branches and the other does not. Factoring them out is a separate change. A test should confirm the form-type layout is unchanged for two-segment keys, three-segment keys ending in a 36-character token, and longer keys.